Inside the PersistenceLayer adapters namespace, the short `Entities.…` references in type names are ambiguous. A type or namespace under the adapters namespace can capture them, so they may bind to the wrong type. The adapters should refer to the entity classes unambiguously, so that reading DownloadSettings and similar elements always produces the intended entity type.

In this adapter, the "DownloadSettings" case reads the element through Helpers.ReadWriteXmlHelper.ReadObject. It passes typeof(Entities.ProjectProperties.DownloadSettings) and casts the result with `as` to the same name. The comment says the name is fully qualified because the adapters namespace may hold a type with the same name. But a partial qualifier like `Entities.` is still resolved through the enclosing namespaces, starting from JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters. Anything named Entities nearer than JaldeMex.Automation.SoMachineBasic.Entities would take precedence. That could break the build, or it could silently cast to a different type and leave item.DownloadSettings null.

I write out the full JaldeMex.Automation.SoMachineBasic.Entities path in both the typeof argument and the cast, since they must agree. A `global::` prefix or a using alias would also work, but the full path matches how the HardwareConfiguration, project descriptor and metadata adapters are being updated in the same way. A test should check that loading a project's DownloadSettings gives a non-null instance of the entity type.